The AutoMapper type converters in the Converters namespace each take an already strongly typed source parameter, then re-cast it with "as" or an explicit cast into a local. That is noise, and the comments describe failure modes that cannot occur. Clean this up without changing mapping behaviour.

In OrderDtoAPIConverter, Convert already receives an OrderDto, yet it does "sourceValue as OrderDto" into a local called source. The comment says a non-OrderDto source turns into null, but the parameter type means the argument is always an OrderDto or null. So the "as" changes nothing. The only real failure is a null source, which then throws NullReferenceException in the initializer. I'll rename the parameter to source, drop the local, and reword the comment to talk only about a null source. The CustomerId.Value and nested Mapper.Map notes stay.

The same pattern appears in the Document, PriceLevel, ProductFeature, Product, OrderItem (both directions) and Customer converters, so those get the same treatment. For Document and Customer I keep the parameter name as apiObj so their bodies need no edits. ProductPictureConverterResize uses an explicit cast, and its doc comment promises an InvalidCastException that can never happen, so the cast and that comment both go. In the OrderItemDto converter, the later "source as OrderItemDtoAPI_V2" is a real downcast and must stay; only its comment changes. Existing mapping tests should pass unchanged. It is also worth checking that a null source still throws NullReferenceException.